The big win popup closes as soon as the player collects, even while the win amount is still counting up. Collecting mid-count should keep the popup open until the count finishes and then close it, so the player always sees the full final amount.

Right now, the collect callback (the tween completion handler that also resets shareToggleButton) ends by calling onCollect() unconditionally. If that fires while the win amount is still counting, the popup is dismissed before the number reaches its final value. There is already an isTweenCompleted flag that tracks whether the count has finished, so I can gate on that rather than trying to kill or fast-forward the counting tween, which might have side effects I would need to look at.

My plan is to call onCollect() immediately only when isTweenCompleted is false, and always start a coroutine that waits with WaitUntil on isTweenCompleted and then calls onCollect(). Looking at it again, that gating looks inverted. When the count has not finished, onCollect() runs right away and then runs a second time from the coroutine. When it has finished, only the coroutine fires. So I need to check that flag's meaning and whether onCollect tolerates being called twice before I settle on this. Tests should pin down that collecting mid-count doesn't close early and that onCollect runs exactly once.